The host driver can run the pulsed-wave Doppler audio unit (DopAudioPlay), but only as a bare unit fed 8-bit images with the audio format set. The spectrum processor writes audio frames as frames of complex floats, so those are not what the unit sees here, and nothing ever asks the unit to store its audio. A run therefore proves nothing about the audio it would produce. I want the driver to feed DopAudioPlay frames shaped as the spectrum processor writes them. After the last frame it should store the audio of the whole time range next to the output file, and report how much was written, so the stored audio can be checked.

Today the DopAudioPlay profile builds a DopplerAudio mode. Its Prepare sets AudioDataFormat to "0" and turns CwDopmode off. It does not mark the mode live and leaves the raw input's sample type alone, so the unit sees plain 8-bit frames. The real producer writes each frame as complex floats, so the unit's reading of IQ pairs and its float path are never exercised. The driver also has no step that runs after the last frame, and the unit only writes audio when StoreDopplerAudio1 is set with a StoreDopplerAudioArgs.

For the input I make the profile Live. I set RawDataSampleType to IPP_32f and call AsIQ(mode, 8), so an 8-bit image becomes a frame of complex floats with the image as the real part. Frames built from the PGM bytes may still be tagged with the old sample type. So I hook LiveModeRecord.RealtimeProcessing and set each frame's SampleType to IPP_32f before the units run. The cast to LiveModeRecord holds only because the profile is Live, and I should confirm that Live really yields that type.

For the end of the run I could add a parameter to the parameters file. The new "after N:" syntax sets values per frame, but the store needs a path and the real frame times, which the file cannot know. So I keep a small table of finish actions keyed by unit name, exposed through FinishOf, and the driver calls it with the output path after the frame loop. The DopAudioPlay finish takes the raw input's frames over the whole interval, first to last. It stores from the first frame's time to the last one's into output plus ".audio", then writes the range, the path and the file's length to stderr. It reports 0 when no file appears. An empty input would make frames[0] throw, and I probably accept that, since the driver already needs at least one image.

A unit test should pin down the stored bytes. The first frame only marks the start and the next frames follow in order. A gap longer than the break threshold is filled with zero samples up to the elapsed time times UdPriFrequency, and the samples stay interleaved as real and imaginary floats.